Files that consume the observer contracts stop binding reliably to the types in QUAREVIA.Framework.Domain.DataContract.Observers, probably because a same-named type becomes visible elsewhere. Those references must keep resolving to the contract types so the components compile and behave as before.

This position aggregator, like many other observer-based components, imports QUAREVIA.Framework.Domain.DataContract.Observers at file level, next to other imports such as QUAREVIA.Framework.Domain.Data.Observers. A file-level using has the lowest priority in C# name lookup. Types in the enclosing QUAREVIA namespaces are found first, and two file-level imports that expose the same simple name are simply ambiguous. So once a same-named type is reachable through either route, short names like IObserver probably stop binding to the contract types.

I move that single using inside the namespace block. There it is searched before the parent namespaces and before the other file-level imports, so the contract types win without any other edit. I could fully qualify every reference, add aliases, or rename the clashing type, but each of those touches far more code. The same move has to happen in every file that uses these contracts, and I match each file's own indentation, tabs or spaces. Runtime behaviour stays the same, so the real check is that the solution builds cleanly and that each ambiguous name binds to the DataContract type.